The "take one item from the stack, and drop the stack when it was the last" logic is copied into both Box_pack and InventoryBackpack. The subclasses also call base.RemoveItem just to clear a whole stack. Removal should live in one place, with no change in behaviour, so the copies can't drift apart.

At present InventoryPanel.RemoveItem drops the whole entry for a type from itemsDictionary and items and destroys its gameObject. Box_pack and InventoryBackpack each override RemoveItem with their own copy of decrement-or-remove. The differences are that the backpack also decrements playerData.InventorySize when the entry goes away, and Box_pack sets CurrentSize afterwards. Elsewhere they reach the whole-stack removal through base.RemoveItem. That call works, but it ties them to the base virtual, which they have overridden to mean something else.

I'll give the base two protected helpers. RemoveStack returns whether anything was removed. TakeOne returns true only when the last item went and the entry is gone. The backpack needs exactly that signal to adjust InventorySize. The base RemoveItem delegates to RemoveStack. Box_pack's override becomes TakeOne and keeps updating CurrentSize. Its two-argument RemoveItem and the backpack's count <= 0 path call RemoveStack directly.

Tests should pin down a count above 1, which only decrements; a count of 1, which removes and returns true; and a missing type, which does nothing and returns false. The last case matters so that InventorySize is never decremented for an absent item.